On Linux and macOS under Mono, the frame overlays look wrong. Solid, double and neon frames, and the wide rings in the creative overlay, come out noticeably thinner than on Windows, because part of each stroke is lost past the canvas edge. The outer edge of thick strokes is cut off. A frame of a given thickness should look the same on every platform: the whole stroke sits inside the frame rectangle, its outer edge flush with the rectangle's edge, and nothing is clipped. Users picking a thickness should get that thickness everywhere.

Today every frame style in CreativeGeneratorService builds a Pen, sets pen.Alignment to Drawing2D.PenAlignment.Inset, and calls graphics.DrawRectangle on outerRect or innerRect. That covers the DOUBLE outer and inner lines, the NEON glow passes and core line, and the default solid case. CreativeOverlayService does the same in its ring loop, drawing a rectangle at 1,1 with the canvas size minus 3 and an inset pen. On Windows GDI+, Inset pushes the stroke inward so it stays on the canvas. libgdiplus ignores that alignment and centres the pen on the path. About half of each stroke then lands outside the rectangle, and at the canvas edge it is clipped away, so frames lose roughly half their width.

Setting the alignment can't be made to work there, so I won't rely on it at all. Instead I'll move the path myself. DrawRectangle with an integer rectangle covers Width + 1 by Height + 1 pixels, and a centred pen of width w spreads (w - 1) / 2 on either side of the pixel centres it passes through. If I shift the path in by inset = (pen.Width - 1) / 2 on each side and shrink the size to bounds.Width + 1 - pen.Width (and the same for height), the outer edge of the stroke lands exactly on the original bounds. A shared Friend helper, DrawInsetRectangle(graphics, pen, bounds), keeps that arithmetic in one place. The overlay service can call it too instead of copying the formula. With the alignment left at its default centre, Windows and Mono both follow the same path, so the result no longer depends on how each backend treats Inset.

Some edge cases need care. A 1 px pen gives an inset of 0 and the same rectangle as before, so thin lines don't move. The widths are often fractional, such as thickness * 0.55F or thickness * 0.28F, so the helper uses the single-precision DrawRectangle overload and keeps the fractional offset instead of rounding it. When the pen is wider than the rectangle plus one, the computed size would go negative. I clamp width and height at 0 so DrawRectangle never gets a negative size. It then draws a degenerate rectangle placed (pen.Width - 1) / 2 in from the corner, at or past the centre of the bounds, which is acceptable for such extreme thicknesses. The NEON glow passes draw several widths on the same outerRect, and each now gets its own inset from its own pen width. That matches what Inset was meant to do.

Beyond the five call sites in the generator, the overlay ring loop is the other place I know of that uses Inset for this reason. Its comment should change to describe the intent rather than the alignment. Other inset-pen uses elsewhere in the project probably deserve a look later.

A test should draw a frame of a known integer thickness onto a blank bitmap with solid colour and antialiasing off. Along each of the four edges it should check that the outermost pixel row or column is coloured, that the pixel at thickness - 1 in from the edge is still coloured, and that the pixel at thickness in is not. It should also cover a 1 px pen against the old output, and a pen wider than the bounds to confirm no exception is thrown.